Test classes each set the shared, static per-type variable counts in their own constructors, and they disagree: one sets B, I, D and R to 10, another sets D to 100. Results then depend on which class runs first. The tests need one consistent setup that does not depend on order.

Right now this test class's constructor sets PP_Interface.noOfVar to 10 for B, I, D and R. The out-of-range test relies on that, since it expects Read(PollType.B, 10) and Write(PollType.D, 10, 1) to throw. Another test class sets only D to 100 in its constructor. noOfVar is static, so whichever constructor runs last decides the bounds for every class that shares the Sdk fixture. Index 10 is refused or accepted depending on test order.

I want a single owner for these counts. The Sdk fixture constructor fits, because it runs once and does so before PP_Interface.Exemplar is called. That ordering probably matters if the interface sizes anything from noOfVar when it is built. I'll set all four types to 100 there, since that covers what the other class needs, and take both per-class assignments out. This test then probes index 100, the first index past the bound for B and D. The value checks stay as they are: 256 for B and 32768 for I at index 5, which is still inside the range.